The shared record base class that our forms use for persistence has moved its members to English names. The state flags and save call are now IsNew, Modified, SetModified() and Save(), and the edit-mode calls are QueryEditmode() and LeaveEditmode(). The units editor in WindowsControlLibrary.SpecialControls.Einheiten still uses the old German names, so it no longer builds against the renamed API. Please bring the units editor, and every other form that uses these members, in line with the new names. Behaviour must not change: the same confirmations, the same enabled toolbar buttons and the same saves.

The units editor works on a single record, aktEinheit. Before saving, it asks for confirmation if an existing unit's category is being changed, and it checks IstNeu to do that. It copies the description only for new units. It then calls SpeichereDatensatz() and refreshes the list and buttons. UpdateButtons enables tsSpeichern and tsVerwerfen from the Modifiziert flag. Several change handlers call SetzeModifiziert() and then UpdateButtons. Those handlers are cbGesperrt, cbStandardeinheit, cbSystemeinheit, cobKategorie, tbCodeElektrRechnung and tbFaktor, and each one is guarded so it only runs while not loading, in edit mode, and with a record present.

The cause is simply that the base record class now exposes these members under English names: IsNew, Modified, SetModified() and Save(). This file still refers to the German ones. The change is mechanical. Each old member maps one-to-one onto a new name, and I keep every condition, argument and call order exactly as it is. In particular, the category check still compares aktEinheit.Kategorie against cobKategorie.SelectedItem and still aborts when the answer is DialogResult.No. The message text and the default button do not change.

I could keep the old German members on the base class as obsolete forwarders, which would let callers migrate gradually. The file itself suggests that pattern, since it still calls VerweisManager.SendeNachricht_OBSOLETE. But forwarders would leave two names for the same state, and this editor would keep compiling against the old ones indefinitely. Renaming the call sites directly keeps one vocabulary. I am not touching SendeNachricht_OBSOLETE, because it belongs to a different API and is outside this task.

The same rename has to happen everywhere the base members are used. That includes SchnelldruckEinrichtung, the user administration form and the Mandanten form. The user administration form and the Mandanten form also use the edit-mode pair, so AktiviereEditiermodus becomes QueryEditmode and VerlasseEditiermodus becomes LeaveEditmode. The name QueryEditmode sounds less direct than the old one. I treat it as the same call, because the profile flow in the Mandanten form still enters edit mode, assigns the fields, marks the record modified, saves and then leaves, in that order. Members that are not being renamed, such as Löschen() and Kopiere(), stay as they are. Other files probably use these members too, so I will search the whole solution for each old identifier rather than trust a partial list.

A few edge cases are worth checking. The category check reads aktEinheit.Kategorie.Bezeichnung only when the record is not new, because the IsNew test short-circuits first. The rename keeps that guard in front. UpdateButtons dereferences aktEinheit in its edit-mode branch, and that code is untouched. The SetModified calls remain inside the same IsLoading, IsEditiermodus and null guards, so loading a record still does not mark it dirty.

For tests, the important thing is that behaviour matches the old names. An existing unit whose category changes should still prompt, and answering No should return false without saving. A new unit should skip the prompt and take its Bezeichnung from the panel. Toggling any of the guarded checkboxes or editing either text box in edit mode should enable Save and Discard. Changes while loading should leave both buttons disabled. A successful save should go through Save() and refresh the list. Above all, the solution should build with no remaining references to the German member names.